The scripts that check whether the mouse is held compare `Lab3D.mouseState` against a bare integer literal 1. That is hard to read and easy to get wrong across dozens of lab object scripts. Callers should be able to write `MouseState.DOWN` so that the check "the object is being dragged" reads clearly everywhere.

In this rod script the test `Lab3D.mouseState == 1` appears three times. Two of them are in `Update`, where it forces the rod upright while it is dragged with no liquid on it and also handles the Rigidbody. The third is in `UpdateTransFormForLink`, which returns early so links don't fight the drag. The comments make the intent plain: 1 means "button held / dragging". Many other object scripts copy the same check with their own layer names, and some of their comments just say "mouse state 1" because the literal carries no meaning. The fix is to give the states names and compare against `MouseState.DOWN`. Every call site has to change together, including the other object scripts, or the enum comparison won't compile. I won't change the layer tests or what the guarded blocks do.

Each call site should keep the same behaviour, which depends on `MouseState.DOWN` standing for the state the literal 1 meant. I still need to check how `Lab3D` declares `mouseState` and where it assigns it, so those places use the new names too. A test should confirm that while the mouse is held `UpdateTransFormForLink` returns without moving the rod, and that links apply again once the button is released.